On the sales screen, two things go wrong. Confirming the epidemic-registration form hides the card panel and leaves the registration panel open on screen. Starting a new sale after a checkout result can bring the previous sale's goods back. Both should clear properly so cashiers start each step clean.

In the handler that copies the epidemic form fields (txt_emNation, txt_emAddr, txt_emCommunity and the rest) into getaRcp, the code sets Card_panl.Visibility to Collapsed together with masklayer. That is almost certainly a copy-paste slip. The panel that holds those text boxes is Epidemic_panl, so it stays visible after confirmation while the mask is gone. The fix is to collapse Epidemic_panl in that branch. The text boxes are already cleared just after, so nothing else changes there.

In the branch that runs when CheckOutRelust is visible, the code nulls SaleGood.ItemsSource but leaves the dgSaleGood collection untouched. When the grid is rebound later, the old lines probably reappear. I will assign a fresh ObservableCollection<JXC_Good_Sale> to dgSaleGood there as well. A new instance is needed, not just Clear(), in case something else still holds the old one. I still need to check where ItemsSource gets rebound to dgSaleGood. A test should confirm that the grid is empty after a checkout, and that the epidemic panel disappears when the form is confirmed.